Several test classes each open their own SqlConnection and SqlCommand to run setup SQL against the test database, and some carry a private Exec helper that does the same. The operators test constructor is one of them. That setup code should live in one shared place, so fixtures stay short and a change to how setup runs touches only one spot.

Right now the OperatorsTests constructor builds a SqlConnection from sql.ConnectionString, wraps a SqlCommand around an IF NOT EXISTS batch, opens the connection and calls ExecuteNonQuery. The batch seeds Gruppo and Utente row 9401. MultipleOrdersTests, the menu tests and SupplierBrandsTests each define a private Exec that repeats this pattern. The launcher test inlines it. The SqlStandIn fixture already owns the connection string, so I am giving it an Exec(string) and having every test call sql.Exec.

The supplier-brands helper returns ExecuteScalar's result, and one caller casts that result to int to read the forlinee id. So the shared Exec probably has to return the scalar, not void, and I still need to check that ExecuteScalar gives no different behaviour for plain INSERT batches. Once the calls move, the System.Data.SqlClient using is no longer needed in these files. The IF NOT EXISTS guard stays as it is, because the constructor runs once per test and would otherwise insert duplicates. The existing tests are enough to show this works: they must still pass against the seeded data, and the forlinee id cast must still succeed.